When a direct beam skill has no targets, or its current target has been destroyed mid-sequence, the activation sound still plays for a wave that fires nothing, and the routine aborts abruptly. It should instead stop firing cleanly and silently without looping forever.

Right now the wave loop first checks that `_unitEntity` still exists, then plays `ActivateSkillSfx`. Only afterwards, inside the bullet loop, is the target validated: when `Direct` and `bulletNum == 0`, an empty `targets` list or a null `targets[idx].Unit` triggers `yield break`. So the sound plays for a wave that never fires. The `yield break` also leaves the whole coroutine, which skips whatever follows the wave loop. That is probably cleanup or end-of-skill handling and still needs a look.

I want the same check that `_unitEntity` gets: test `targets.Count <= 0` or a null unit at `waveNum % targets.Count` at the top of the wave, before the sound, and `break` out of the loop rather than `yield break`. Because of the `||` short-circuit, the modulo never runs on an empty list. Later in that wave the bullet code can compute `idx` directly. One edge case remains: the target could be destroyed after this check but before bullet 0 uses it, if the bullet loop yields before then. That is worth confirming. A test should run a direct skill whose target dies between waves. It should check that no further sound plays, that no bullets spawn, and that the code after the wave loop still runs.